When the "show" command can't find a match on screen, it falls back to looking the object up by name. If several active objects share that name, it can pick a different one than "mouse" would click for the same name. Both commands should settle on the same object: the active one of that name nearest the middle of the screen. That way, what "show" describes matches what "mouse" acts on.

Right now "mouse" tries OnScreen(what, true) first. Failing that, it takes every Transform whose name equals what and whose gameObject is activeInHierarchy, and passes them to Nearest, which picks the one closest to the middle. "show" has its own fallback, used when OnScreen(what) finds nothing (no arg) or when Showing finds no match (with arg). That fallback is GameObject.Find(what), which takes whichever active object Unity returns first. It knows nothing about screen position. With duplicate names, the two commands can disagree.

I'll pull the name-and-active filter plus Nearest into one helper that returns the GameObject. "mouse" then uses it after OnScreen's result (converted with ?.gameObject), which behaves the same as before. "show" uses it in place of GameObject.Find and still takes the first non-Transform component. One thing changes: GameObject.Find accepts slash-separated hierarchy paths, and an exact name comparison won't match those. Any scripts that pass paths to "show" need a look. A test should set up two active objects with the same name at different x positions, with no OnScreen hit. It should check that "show" describes the one nearest the middle, the same one "mouse" clicks, and that inactive same-named objects are skipped.